The API parsers (pair manifest, trail list, client info, and probably others) each repeat the same document envelope: a size-bounded parse, a positive 'schema', then a required top-level member. They do not treat bad input alike. The pair parser turns an InvalidOperationException from a JSON accessor into an ordinary error, but the trail list and client info parsers let it escape, so a string with a broken surrogate escape can crash the caller. Every API document should fail cleanly with an error message, and the shared helpers' documentation should state when they throw.

Right now each parser calls JsonRead.TryParseDocument with ApiLimits.MaxJsonBytes, checks "schema" with TryGetIntegerInRange(1, int.MaxValue), and looks up its member: "pair" and "client" through TryGetObject, "trails" through TryGetProperty plus an Array kind check. After that, of these three, only the pair parser wraps its mapping in a try/catch for InvalidOperationException. That exception comes from JsonElement string accessors when an escape holds a lone surrogate. The JsonRead class summary also says nothing there throws, which is wrong: it passes that exception through just as JsonElement does.

I want one place that owns the envelope. JsonRead gets a generic TryMapDocument that parses the document, checks the schema, checks the member's ValueKind against the kind the caller passes, and runs a mapper inside the catch. The mapper needs out parameters for the value and the error, and Func cannot carry those, so I define a MemberMapper delegate with out T? and out string. At the pair call site, which also passes a policy, that means a lambda with explicitly typed parameters. In the catch I reset value to null so a half-built result never leaks out. The missing-member message is built from the kind as "array" or "object", which covers the two kinds these documents use. Error texts for schema and missing members should match what the parsers give today. I also rewrite the class summary so it says the accessors can throw and that the document readers catch it.

Moving "pair" and "client" from TryGetObject to a direct kind check should behave the same, but I still need to look at TryGetObject to confirm. Other parsers that repeat this envelope should probably move over too. Tests should cover four things: a trail list and a client info document whose names carry a broken surrogate escape now return false with an "unexpected JSON content" error instead of throwing; a missing or zero schema gives the same message as before; a missing or wrong-kind member gives "'trails' array is missing" and "'pair' object is missing"; and the pair policy still reaches TryMapPair.